The data-access helper's transaction methods do not work. After BeginTran, statements run through ExecuteNonQuery and the other query methods do not take part in the transaction, so a Commit or RollBack has no effect on them. Disposing the helper also tries to commit after the connection is already closed. I want several commands between BeginTran and Commit or RollBack to run as one unit on one connection. A transaction that is still open when the helper is disposed should be rolled back. Calls made without a transaction should keep working as they do now.

The Connection getter calls GetSqlConnection() and throws away the result. Unless that method also sets _connection, the getter returns null. BeginTran checks the _connection field directly, so on a fresh helper it finds null and never starts a transaction. If a connection does exist, BeginTransaction needs it open, and nothing opens it. When a transaction is started, the SQL setter still builds each new command from Connection.CreateCommand() without attaching the transaction. The execute and reader methods call mycon.Open() without a check, which fails if the connection is already open, and then close and dispose it in their cleanup. The result is that no command ever runs inside the transaction.

The fix is to keep one connection open for the whole transaction and send every command through it. The getter will store what GetSqlConnection() returns. BeginTran will go through Connection, open it if it is not open, and start the transaction. The SQL setter will set _cmd.Transaction = tran on each new command. The execute and reader methods will open the connection only when its State is not Open. Their cleanup will close and dispose it only when tran is null, and will then set _connection to null. A disposed connection should not be reused, and clearing the field lets the getter build a fresh one next time. I prefer this to handing the transaction's connection around as a parameter, because the class already keeps its state in _connection, _cmd and tran.

Dispose runs in the wrong order today. It calls closeDB() first and then tran.Commit(), which cannot work on a closed connection, and the catch swallows the failure. Committing on dispose is also the wrong choice: reaching Dispose with a transaction still open means the caller never confirmed the work. So Dispose will call Rollback, dispose the transaction, and only then close the database.

closeDB has its own oddity. After it clears _connection, it checks Connection again, and the getter builds a new, unopened connection only so the method can close and dispose it. I will make the second check use the field. The method at the end that returns mynum closes and disposes Connection but never clears the field, so I will set _connection to null there as well. In its catch it currently leaves the connection open, so I will close mycon there when there is no transaction.

Some edge cases need care. The dataset and adapter path only needs its cleanup guarded, since its opening is left unchanged. The reader methods must leave the connection open while tran is set, which means a reader has to be fully closed before the next command runs on that connection. I still need to check that Commit and RollBack set tran to null and then close the connection and clear _connection. If they do not, later calls will keep reusing a connection whose transaction has ended. I also still need to confirm that GetSqlConnection really returns the connection rather than only setting a field.

Tests should cover these cases:
- BeginTran, two ExecuteNonQuery inserts, then Commit: both rows are persisted.
- The same sequence with RollBack: neither row is persisted.
- Dispose called without a Commit: the work is rolled back.
- Two calls in a row with no transaction: both succeed, which shows the connection is rebuilt after each one is disposed.
- A query method called inside a transaction: it sees rows the transaction has not yet committed.